When a new version first starts during a running game event, closing the change log does nothing for the event: its bird never appears, so the player cannot begin the event. Closing the change log should bring the event's bird, and touching it should start the event.

Today ChangeLogGui.ActionClose only records the current bundle version in ChangeLogSeen and closes the panel. The change log knows about a showEvent through LaunchController.Instance.ShowEvent, but nothing acts on it. I plan to call EventController.Instance.StartEvent from ActionClose when ShowEvent is set and IsInEventTimeCheck(false) holds. I put it there, before ChangeLogSeen is written, so it fires only on a version's first launch inside the event window, rather than adding another check at startup. The event's state has to survive a restart, so SaveController has to call EventController's LoadValues and SaveValues too. Its serialization should use the GameEvent key, not GameEventType. The host scene probably needs an EventGuiController on its EventGui object so the bird's GUI works.

The test starts past the tutorial with ChangeLogSeen reset to 0. For that to hold, PlayPastTheTutorial's save callback has to run after the defaults are written, so a test can override them. The test taps Button_Close, touches Holi_Event_Bird(Clone), and then asserts that the GameEvent JSON's state is "Started". This pins down the whole path from closing the change log to the event starting. It relies on the event window from GameEvents.xml covering the test's date, which still needs a look.